The IGate beacon code turns the two-letter symbol code in a GPS message into an APRS symbol using its own compact range tables. The GPS message calculator form already keeps the full per-symbol lists for the primary and alternate tables. Keeping two separate encodings of the same mapping means they can drift apart, and the IGate could then beacon a different symbol than the calculator shows for the same code. The beacon's symbol lookup should follow the calculator's lists, so both always agree.

Today `symbolOf` walks `primaryCodes` or `alternateCodes`. Each entry is a packed four-character range: the first letter of the code, the low and high bounds for the second letter, and the symbol at the start of that range. The symbol is computed by offsetting from that start. The caller tries the primary ranges first. If that gives 0, it tries the alternate ranges and takes the overlay or table character from `msg[2]`, using '\\' when that position is a space. `GPSMsgCalc` holds the same knowledge in a different form. `PrimarySymbolsSet` and `SecondarySymbolsSet` have one "code,imageNumber,description" entry per symbol, in symbol order from '!'. Those arrays are private.

I'll make both arrays internal and have `symbolOf` search the given array for the entry whose text starts with the message's first two characters followed by a comma. The comma keeps the match to the code field only. The symbol is then '!' plus the entry's index, and 0 when nothing matches. A linear search over about 94 entries is cheap for a beacon. I prefer it to building a dictionary from the calculator's strings because the arrays stay the only source. The calling logic and the table-character choice stay the same. The lookup still reads only `msg[0]` and `msg[1]`; `Substring(0, 2)` throws on a message shorter than two characters, and the old indexing into `msg[1]` did too. The places that build `msg` still need a look to confirm it is always long enough. I also need to check that `System` is imported in this file so `Array.FindIndex` resolves.

Tests should pin the ends of each list: "BB" gives '!' in the primary table, "J4" gives the symbol at its index in the primary list, and "OB" gives '!' with the table character taken from position 2. An unknown code should give 0 from both lookups, so nothing is beaconed.